The database selection page has small code-quality blemishes. A needless cast sits on the toolbar help item's click hookup. The refresh method's parameter is a misspelled name that hides its real meaning. Its doc comment and the context-action comment carry typos. I want this tidied so the intent is clear to the next reader, with no change in behaviour.

In the constructor, `ToolbarItems.ElementAt(0)` is cast to `MenuItem` before `OpenHelp` is attached to `Clicked`. `ToolbarItem` derives from `MenuItem`, so the event is reachable without the cast, and I can simply drop it. `RefreshItemsSource` takes a flag called `onAppering`. That name is misspelled, and it describes a call site, not what the flag means. The body uses it to decide whether to read `str_SrcLangFilter` and `str_TarLangFilter` from `Settings.Current`, and the existing comment already calls that "the first load". So `b_firstLoad` fits the meaning and the `b_` prefix already used elsewhere for booleans.

The rename is positional with a default of false, so callers passing a plain boolean need no edit. Any caller using a named argument `onAppering:` would break, and I still need to search for one. The summary gets "ItemsSource" spelled correctly, and "ViewCel" becomes "ViewCell". The same sweep also tidies a few other pages. Nothing here should change at runtime. A test would only confirm that the help item still opens help and that filters load from settings on the first refresh but not on later ones.